The scene that the test helpers build for the player and HUD tests does not look the way the game scripts expect. The HUD camera sits far off at x 1000. Its Sensi slider assumes a position between 106.4 and 110.3 on x, and the scene has no Sensi control at all. The player capsule carries a centre offset that probably does not match what crouching assumes. The HUD and inventory buttons are laid out loosely. The wanted outcome is a scene where walking, aiming, crouching, the HUD and the inventory behave as they do in play, so the new player tests check real behaviour.

Right now the HUD is built by a camera helper that takes only a name and an x, and the HUD goes at x 1000 with y left at zero. Its Sensi slider reads the sensitivity from where it sits, and it expects x between 106.4 and 110.3. That makes any sensitivity-dependent test, such as aim turning by Sens, meaningless at x 1000. The scene also never creates a Sensi button under the HUD, so nothing would be found there anyway. I give the camera helper an optional y that defaults to 0, so existing callers keep their placement. I then place the HUD at 108, which falls inside that range, and at y 100, which probably keeps it well away from the world geometry. A Sensi button goes at local (0, 2).

Once Sensi sits at y 2, the fourteen HUD buttons need to stay clear of it. They are laid out in rows of five, so I start them at 5.2 and step 1.1 per row. The three rows then land at 5.2, 4.1 and 3.0, all above Sensi. OKEG under EXERROR moves to y 3 to match the last row. The inventory's eight slots move from five columns to three, at x from -4 to 4, with rows stepping down 1.2 from y 1. This probably keeps them tighter and inside the inventory's view. I should still check that no slot lands on another control's hit area.

On the player, I drop the capsule centre of 1.07 and keep the 2.14 height. My guess is that the crouch logic shrinks and restores the capsule on its own terms. A hand-set centre in the test scene would make "standing restores it" compare against a value the game never sets, so the crouch test should pin the height and centre back to what they were before BAJA.

The touch helper in the other file changes with this. A stick press now begins at the stick's centre and then moves to the offset, the way a real finger does. Otherwise the stick would take the first contact point as its origin and register no displacement. The tests that matter here check a few things: walking forward covers a bounded distance, and aiming turns about 60 degrees in one second. They also check that a blocked front side stops only forward motion, and that a crouch is restored cleanly.